The player's setup registers everything in one block: its tuning and page models, but also its state, commands, skip counting, control bar, carousel and autoplay. Tests that want the command and state side without the page models cannot pull it in alone. The player's registrations should be split into these two concerns, and the running app should still resolve every service as it does today.

RegisterPlayer now registers IPlayerTuner, then IPlayerState, IPlayerInfo, ISkipCounter, IPlayerCommands, IPlayerControlsModel, IPlayerCarouselModel and IAutoplayManager, then IPlayerMainModel, IPlayerHeaderModel and the other part models, all as singletons. I am moving the state and command group into its own partial registration method, in line with the other groups I am splitting out: settings, track fetcher, account manager, car, audio, commands and cast. RegisterPlayer then keeps the tuner and the models and controllers of the player's parts, and its summary needs to say so.

These are static partial void methods, so a call with no implementation compiles away silently. I need to check that the new method is declared, implemented and called from the setup entry point. Otherwise these singletons quietly disappear. The order of registration probably does not matter if resolution is lazy, but that needs a look too. A test should set up the full container and resolve IPlayerCommands, IPlayerState and IAutoplayManager. It should also check that none of them is registered twice.